Today, if the device identity file can't be read because another process holds it locked, the agent treats it as missing. It then creates a new UUID and loses the stored device_id and user_id. A locked file should surface as an error, so the existing identity survives until the file can be read again.

Right now `DeviceIdentity.LoadOrCreate` wraps the existence check, read and deserialize in a bare `catch { }`. Any failure leaves `id` null, and the blank-UUID branch mints a fresh identity. That covers corrupt JSON, which is intended, but also an `IOException` from a sharing violation. A transient lock from another process, such as a backup tool or a second agent instance, silently reassigns the device and drops its stored IDs.

I'll narrow the catch to `JsonException`. Malformed content still counts as missing, and I/O failures propagate to the caller. I prefer this over retry loops or a catch of `IOException` that falls back to defaults, because the caller can retry later without any state being destroyed. The doc comment and inline comment need to say "malformed" rather than "unreadable". Callers of `LoadOrCreate` probably need a look to confirm they tolerate an exception. The existing test should hold the file open with `FileShare.None` and assert that `LoadOrCreate` throws some `IOException`. After the lock is released, a load should still return the original UUID.